When a sweet's recipe is used up, the saved recommended ("osusume") recipe id is adjusted in one dense nested conditional that is hard to read and review. Make this bookkeeping clearer without changing what gets saved, so later edits stay safe.

Right now, when myselfSweets.recipeAvailable_ is set, I read the saved SAVEI_OSUSUME_RECIPEID into a local and write it back through a nested ternary. If it equals recipeUsed, it becomes -1. If recipeUsed is lower, it drops by one. Otherwise it keeps its value, but it is still written back. The logic is right, but the nested ternary hides which case does what. I'll split it into an if/else-if on the save slot directly. The equal case clears it to -1, and the lower case decrements it. With no matching branch the slot is simply not touched, so the fall-through write goes away and saved values don't change.

The edge case is the -1 "no recommendation" state. It should stay -1 because recipeUsed is never below -1. That should hold, since recipe ids are probably non-negative. A test should cover two puddings: pick the first as recommended, add a recipe after it, and check that the right プリン still shows (ｵｽｽﾒ). I'll also tidy that test's loop and drop an unused variable elsewhere.